The method that replicates the index buffer for instanced drawing uses vague local names, `data2` and `newVertCount`, which hide what each value means. Rename them so the loop clearly reads as copying the index pattern once per instance, shifted by a per-instance vertex offset. Behaviour must not change.

Right now the code reads the original indices into `data`, disposes the old buffer, and fills an array of `indexCount * maxInstances` ushorts. For each instance `i` it adds `i * vertexCount` to every source index, then builds a new 16-bit `IndexBuffer` of `2 * length` bytes and uploads the array. The logic is fine. The trouble is the names. `data2` says nothing about the array holding the replicated indices, and `newVertCount` sounds like a count when it is really an offset into the vertex buffer.

I'm only renaming these two locals, to `replicatedData` and `vertexOffset`. I'm leaving the algorithm, the buffer size arithmetic and the `(ushort)` cast exactly as they are. The ushort wrap when offsets pass 65535 already exists today and is not in scope here. The names are local, so nothing else in the file or project needs to change. The only check that matters is that the generated index contents and buffer size stay identical.